The car controller's input and GUI code is cluttered with casts that do nothing. Calls that already return bool, such as key checks and GUI buttons, are wrapped in (bool), and screen sizes are cast to float before being passed to a Rect. The long conditions are hard to read, and the noise suggests conversions that never really happen. I want these spots written plainly, matching the same cleanup in the other scripts. Driving, tilting, the R reset, the game-over screen and the on-screen pedals must all behave exactly as they do now.

CarController reads input in two places. In the per-frame update it polls W and S to push the car while it is grounded and not on its roof. It polls A and D to add torque while airborne, and GetKeyDown on R to reset the car when on_roof is set. In OnGUI it draws the game-over box with Restart and Menu buttons, then the two pedal RepeatButtons. Every one of those conditions is written as (bool) in front of a call. GUI.Box also gets its Rect built from (float)Screen.width and (float)Screen.height.

None of those casts changes anything. Input.GetKey, Input.GetKeyDown and GUI.RepeatButton already return bool, so (bool) is an identity conversion. The Rect constructor takes floats, and C# converts int to float implicitly. Screen sizes are small enough that the converted value is the same either way. The casts only make long lines longer and suggest a conversion that isn't there. The other scripts carry the same pattern, in CameraFOV's GetKeyUp and BulletScript's GetButtonDown. Garaj has needless MonoBehaviour casts, so cleaning them up together keeps the style consistent.

I'm only taking the casts away; I'm not rewriting the conditions or pulling the Rect math into helpers. The point is to keep behaviour identical and the change easy to check. The button rectangles already mix int and float division, like Screen.width / 4 next to Screen.height / 2.5f. Reworking that would move buttons on screen, and it isn't part of this job, so the arithmetic stays as it is. On the R line the cast sat inside `this.on_roof && ...`. The cast binds tighter than &&, so dropping it leaves the same short-circuit: GetKeyDown is only checked when on_roof is true, as before.

One case needs a real check: isRaycastDebug is a field, not a call, and I should look at its declaration before dropping the cast. It is probably a plain bool, and then the cast is a no-op like the rest. If it turned out to be a UnityEngine.Object, the if would still compile through Unity's implicit bool operator and mean the same thing. A type with no implicit bool conversion would stop compiling, and that would flag the problem at once rather than hide it.

Elsewhere, World's spawn index is only cosmetic too, not a real fix. Random.Range with two int arguments already picks the int overload, so the cast was on an int and could not index past the end of Maps. The int overload leaves the top out. That belongs with the same sweep, and like the rest it is a spot where behaviour does not change. In CarController nothing else has to move: no fields, no signatures, no scene references.

Since the goal is no change in behaviour, the main check is that everything compiles and plays the same. In a play session, W and S should still push and zoom the camera while grounded. A and D should still spin the car in the air, and R should reset only when flipped. On the game-over screen the background should still fill the screen, Restart and Menu should still load their levels, and both pedals should still push on the repaint. Beyond that, a test could pin down that the background Rect still equals the full screen size. It could also check that a held key gives the same force per frame as before.